The workshop test class names its tests after tracking codes, like J2_, J8_, J22a_ and J22f_, and its summary comment points to "issue 12". A reader without that tracker can't tell what those prefixes mean. They clutter the test runner output, and they go stale as soon as the tracker changes. The tests should be named only for the behaviour they check, and the class summary should describe the workshop without pointing to an issue. The test bodies and their behaviour stay exactly as they are.

The workshop test class holds xUnit facts covering several things: mod atoms restricted to a character, mod fighters showing on a first visit, cloud atoms dealt only when their fighter fights, and the submit panel's title validation, fill-from-mod, dirty tracking, preview handling, the submit/agreement flow, new-mod creation and failed publish. Each method name starts with a code such as J2_, J8_ or J22a_ through J22f_. The summary comment ends with "(issue 12)". After each prefix, the rest of the name already reads as a full sentence about the behaviour.

The prefixes encode tracker or spec references that mean nothing inside the code. They also group tests in a way that no longer matches how the class is organised. The descriptive half of each name is enough, so the fix is to drop the prefix and keep the sentence. I'm not moving the codes into Trait attributes or comments. That would keep the same outside dependency alive in a different form, and the point is for the tests to stand on their own.

There is one naming clash to check. Two tests share J22c_, namely BigPreviewLoadsWithAWarningDefaultIsGeneratedRemoveRestores and MissingPreviewWarnsAndAnEmptySkinGivesThePlainDefault. Their remaining names are different, so stripping the prefix creates no duplicate method. The same holds for the three J2_ tests, whose suffixes all differ. Every new name is a valid C# identifier, because none of them starts with a digit.

Nothing inside the test bodies changes. MakeMod, Open, Host.Load, the P constant and the ModFile helper all stay as they are. Method names are not referenced anywhere else in this file. Anything outside that filters or lists tests by name, such as CI filters, docs or scripts that match "J22" or similar, still needs a look, and other test files probably carry the same kind of prefix. I'll search the project for the old names and for other letter-number prefixes so the cleanup is consistent.

The summary comment keeps its meaning: "The workshop: mods, the editor and its submit panel." It only loses the parenthetical issue reference.

No new test is needed, because this is a rename. The check is that the project builds and that the same number of facts are discovered and pass under their new names. That confirms nothing was dropped or collided in the rename.